In the backpack upgrades screen and the other screens that pair 2D grid cells with 3D models, three things go wrong. The 3D models drift away from their cells or vanish once the 3D camera is not at the world origin. Scrolling stays off for good once it has been turned off. Destroying a screen leaves its 3D models and overlay behind. The models should stay lined up with their cells wherever the camera stands, scrolling should follow `canScroll` both ways, and a destroyed screen should clean up after itself.

In LateUpdate, each 3D model and the whole `parent3D` are placed by taking a screen point from `cameraUIMain` and converting it back through `cameraUI3D.ScreenToWorldPoint`. For the z value, the code uses the model's world `position.z`. But ScreenToWorldPoint reads z as the distance from the camera. The two only match when the 3D camera sits at z = 0 and looks down the axis, so when the camera moves back the models are pushed to the wrong depth. The right value is the model's own depth as seen by `cameraUI3D`, which is the z of `cameraUI3D.WorldToScreenPoint(position)`. I could instead subtract the camera's z, but that breaks if the camera is rotated, so I project the point instead. The same pattern appears in BuyFrisbeeScreen, WorldSelectionScreen, TrophyBrowserScreen and BackPackTrophies, and all of them need the same fix.

The drag panel check only ever sets `mainDragPanel.enabled` to false. When `canScroll` becomes true again, the panel stays disabled. I will make the panel follow `canScroll` whenever the two differ, and I will still guard on `hasDragPanel`.

OnDestroy calls `GameObject.Destroy(parent3D)`. If `parent3D` is a Transform, that probably throws or removes only the component, and the models stay in the scene. I will destroy `.gameObject` and add null checks, because the fields may never have been set.

The tests should cover three cases. With the 3D camera moved off the origin, each model's screen depth from `cameraUI3D` should stay constant. Destroying the screen should also remove `parent3D` and `overlayPanel`.